When a chart in a saved layout is zoomed to a non-default bar count, the zoom is lost on reload. Loading the symbol resets the chart to the global default bar count. Charts restored from a saved default layout should keep the bar count they were saved with.

Today both the end-of-day path and the live tick path finish by calling LoadDataManager with chartControl.CurrentDataCycle and DefaultChartSettings.StockBars. That is an application-wide constant, so whatever StockBars the chart had when the layout was saved is overwritten when the data loads. The test makes this concrete. It loads the symbol "MPBARS", sets StockBars to 18, saves the default layout, loads it back, and expects 18 again. Passing the global setting can never give that result.

I'll pass sizeTool.DefaultBars in both call sites instead, so the bar count comes from per-chart state. I change both paths so EOD and tick charts behave the same. The wiring that fills sizeTool.DefaultBars from the saved layout, and gives it a sensible value for a chart that has never been saved, lives elsewhere and still needs a look. The test should pin the restored StockBars value after the layout reloads.